In AddAssetForm, the field that holds the list of available asset types is named `_assets`. That reads as if it holds asset requests, even though the same class also has `_asset`, which is an asset request entry. Readers can easily confuse the two. Please rename the field and the loop variable so each name says what it holds. Behaviour must stay exactly the same.

The form keeps one `Objects.AssetRequestEntry _asset` for the current selection and a `List<Objects.AssetTypeEntry> _assets` holding every type returned by the list load. `SetValue` looks up the chosen label in that list with `Find` on `description`. It then builds a new `AssetRequestEntry` from the matching type's id, description and barcode. The loader copies `list.assetTypes` into the field and builds `_assetLabels` from the distinct descriptions, using a loop variable called `val`. `_asset` and `_assets` differ by a single letter but hold different kinds of object. That is the confusion to fix.

I'll rename the field to `_assetTypes`, matching both its element type and the `list.assetTypes` source. I'll also rename `val` to `assetType`. I'm renaming rather than adding comments, because comments wouldn't help at the places where the field is used. The field is private, so the references inside this class are probably the only ones, but I'll grep the whole class, including any partial or XAML code-behind, to be sure. No logic changes: the `Find` match, the `Contains` dedup and the label order all stay the same. The code only needs to compile cleanly. Any existing check that selecting a label fills `btnAsset` with its description should pass unchanged.